The FxVMA plugin no longer builds against the reworked N2 client library. The client has renamed its enumeration members. Plugin procedures now use a generic custom procedure type instead of a plugin-specific one. Aborted status is now called cancelled, an OK result is now success, and network status is online or offline. The box-flow test wizard still refers to the old names. It needs to compile again and behave as before: start the test, poll until it completes, read the last result, and switch test enable off when something fails.

The wizard manager queues every step of the box-flow test as a WorkerRequest: reading the test table, reading the last result, starting the test, and the repeated completion poll in the polling thread. Each request is tagged with ProcedureType.FxVMASpecific. The worker result handler filters on that type and then uses the params type to decide which step finished. It also compares wea.Status against ProcedureStatus.Aborted and wea.Result against ProcedureResult.OK. When writing test enable fails, it marks the device NetworkStatus.Error. None of those members exist in the client enums any more, so the file does not compile.

The fix is to move to the members the client now offers. Every request and the result filter use ProcedureType.GenericCustomPlugInType together, so requests and the handler stay matched. Aborted becomes Cancelled, OK becomes Success, and Error becomes Offline. I considered asking for a dedicated FxVMA member in the client enum instead. A client library that lists each plugin is the coupling the rework seems meant to remove, so the generic type is the better choice. The dispatch already depends on the params type, and that still works with a shared procedure type. Results from other plugins that share the generic type carry different params classes, so they fall through every branch and are ignored. Nothing here needs extra guarding.

The NetworkStatus change needs the most care, because it alters meaning and not only spelling. There is no Error member any more, so a device whose test-enable write throws now gets Offline. I checked how the procedures read this field. They use NetStatusDuringTest == NetworkStatus.Online to pick which devices to start, poll and count. A device that failed the write was already excluded, because Error was never NetworkOnline, and it stays excluded as Offline. The procedure itself also marks unreachable devices Offline, so the two causes now look the same to the wizard. I am accepting that. The doc comment on _disableAllFxVMABoxFlowTest has to say Offline so it keeps matching the code. The comment in the result handler that names the shared procedure type needs the same update.

The behaviour on cancellation stays as it is. A cancelled start disables test enable on each tested device that was online and raises StopTestEvent. Any other status, even a failed result, still starts the polling thread. A cancelled poll aborts the thread, disables test enable and raises StopTestEvent. A poll that returns Success with IsComplete set ends the loop. Any read of the last result that is not Success raises ReadLastResultEventError. I only rename the constants in these checks.

Other code has to change too. The procedures use NetworkStatus.Online and Offline, and report progress with ProcedureType.PointRead in place of ReadValue. That work is in the procedure files. I also make FxVMAWizardManager partial, so its code can be split across more than one file later without touching what is here. Any other place in the plugin that still uses FxVMASpecific, Aborted, OK, Error, NetworkOnline or ReadValue needs a look as well. The compiler will find them.

A test should check the handler's dispatch on the new names. Feed it a result with the generic custom type, BoxFlowTestStartProcedureParams and status Cancelled, and expect StopTestEvent. Feed a last-result read whose result is not Success, and expect ReadLastResultEventError. Feed a result carrying some other params type, and expect no event at all. A further case would force a test-enable write to throw and check that the device ends up Offline and is skipped by later steps.